The hidden image holders on the main form have meaningless designer names (panel3, pictureBox1, pictureBox2) plus zoomPictureBox, which actually holds the alarm image. Code that pulls default, reference and alarm icons from them is hard to read. Give them names that say what each image is for.

In this file, the icon getter picks Program.MainForm.zoomPictureBox.Image when Tool is StatusIndicator.Error or Down, and otherwise uses this.Icon. It then makes white transparent on the result. The XML loading code starts with Program.MainForm.pictureBox1.Image as the default node image before it searches IconLoader.Items. Neither name says what it holds. zoomPictureBox is misleading, since it supplies the error or down image. I'm renaming the fields on the main form to nodePictureBox, referencePictureBox and alarmPictureBox, and the hidden panel that holds them to imagesPanel.

This is purely a rename, so behaviour must not change. The designer still loads the resource by its old key, "pictureBox1.Image", which is fine to keep so the resource file needn't change. Every public reference has to move at the same time: this file, the fallbacks in the icon loader, and the reference page code that uses pictureBox2. A build is the real check. Then I'll open a page with a node in Error state and confirm the alarm icon still shows.